When a controlled delay from Timer.DelayControlled is stopped and then restarted, it currently resumes from where it stopped. It should wait the whole delay again. The action must still run at most once, because callers rely on Restart() to reset the countdown.

Right now the Control class keeps the single enumerator that DelayControlled creates and started. Restart() stops it and then starts that same enumerator again. So a restarted timer only waits for whatever time was left, and the doc comment describes this as "continue". What I need is for Restart() to build a fresh DelayCoroutine each time so the full delay is counted again. To do that, Control has to keep the seconds and the action itself as well as the enumerator. I can't simply remake the routine on every call, though, because that would run the action a second time after it has already fired. So I wrap the action in a Fire method that sets a fired flag, and I only recreate the routine while fired is false.

DelayControlled can then construct the Control with stopped defaulting to true and call Restart() on it, so there is a single starting path. The summary comments on both overloads also need to say that Restart reruns the whole delay. In the test, I rename the case, keep the check that the action does not fire twice, and add a 0.3s timer. I step it twice, restart it, and step once more, then assert it still hasn't fired. That pins down the reset without depending on timing too tightly.